The managed wrapper for FREngine.IImageProcessingParams has two problems. First, when the copy constructor is called with null, it allocates native memory and registers the object in the native-to-managed map before throwing, so the allocation leaks and a stale map entry stays behind. Second, when several instances are created from different threads at the same time, the shared vtable setup can be built twice or seen half-built, and an object can end up with a broken vtable. Constructing these objects concurrently needs to work reliably, and a null argument should fail cleanly with nothing left over.

The copy constructor currently calls Marshal.AllocHGlobal(8), sets __ownsNativeInstance and puts this into NativeToManagedMap before it checks _0 for null. On a null argument the exception is thrown after all of that, so the 8 bytes are never freed and the map keeps a reference to an object whose construction failed. Moving the ReferenceEquals check to the top of the constructor fixes this at no cost. I prefer that to wrapping the constructor in try/finally, because no side effect should happen before the argument is validated.

SetupVTables checks _Thunks == null and, if so, fills the static _Thunks and __ManagedVTables, patching the vfptr0 slots. Two threads can both see null, or one can read __ManagedVTables[0] while the other is still writing the table. I add a static readonly lock object and take it around the lazy build and the final store of __ManagedVTables[0] into the instance. __OriginalVTables is per-instance and the destructorOnly early return comes first, so both stay outside the lock. Double-checked locking without the lock would need careful memory barriers over several arrays. The plain lock is simpler and runs only once per construction. A test should create many instances in parallel and check that each has a valid vtable, and check that the null-argument constructor throws ArgumentNullException and adds no map entry.